Callers that work with a room's ventilation systems have no way to narrow them to the systems that use one particular duct. They also cannot go from an appliance's information to the ventilation system it belongs to. Both lookups are needed so that import and summary code can relate rooms, ducts and appliances without each caller repeating the search.

The container already has GetVSystems(project, roomUid), which returns a room's systems in room order, but nothing narrows that list by duct. The Ver1.0 system model is getting a DuctPositionList that holds the supply and exhaust ducts with their positions, and ducts with none are left out. So I can filter the room's systems to those whose list has a duct with the given Uid. I will compare with duct?.Uid so a null duct just matches nothing and does not throw. I will materialise the result with ToList so callers do not re-run the query.

For the appliance lookup, ApplianceInfo carries a nullable VSystemUid. When that or the info itself is null I return null. Otherwise I use Systems.TryItem, so a stale Uid also gives null and not an exception. Tests should check the null-duct case, a duct used only as exhaust, and an appliance whose VSystemUid points at a system that has been deleted.